A few byte-copy and character-mapping routines carry casts that do nothing: they convert values to the types they already have. The casts add clutter and draw redundant-cast warnings from the compiler or analyzers. The code should read plainly, with no change in behaviour.

Two routines copy Length bytes starting two positions past Buffer into a new byte array. Each one casts Buffer + 2 to byte* before indexing. A third routine fills TempData by looking up each byte of Data in Map, offset by iStart, and casts the result to char. Buffer is probably already a byte pointer, so the pointer arithmetic already yields a byte*. Map probably already holds chars. If so, both casts are no-ops, and the tooling flags them as redundant. I will drop them and change nothing else. The offset of 2, the loop bounds and the (int) index cast on Data stay as they are. I will leave the int cast in place because it is a separate question.

Before I remove the casts, I still need to confirm the declared types of Buffer and Map. If Buffer were some other pointer type, removing the byte* cast would change the element width and the stride of the reads. If Map held non-char values, the assignment would stop compiling. A good test is a round trip through both copy routines and the mapping routine with known input. The bytes and strings it returns should be identical before and after the edit.